The game's chat lines only load when the program runs from where its source was compiled, or from a folder with a src/Scripts/StringStore directory somewhere above it. In a standalone build, or on another machine, the talks come up empty and errors are logged. The lines should load from a StringStore folder that ships next to the running game, wherever it is placed.

Right now `Load` builds its path from `DataFolder()`. That helper first takes the source file's directory through `CallerFilePath` and adds "StringStore" to it. If that directory is missing, it walks up from `AppContext.BaseDirectory`, looking at each level for src/Scripts/StringStore. Both routes tie the game to a source checkout. `CallerFilePath` is fixed at compile time, so a copied build points at a directory that probably isn't there. Without the repo layout above it, `Load` logs "no lines" and returns an empty array. The host now also keeps its save folder beside the program under `AppContext.BaseDirectory`, so the data should follow the same rule.

I'll drop `DataFolder` and read straight from `AppContext.BaseDirectory`/StringStore/<name>.txt. I could keep the upward search as a fallback, but that leaves two places the files might come from and would quietly pick up a stale source copy. What's still needed is for the build to copy the StringStore text files into the output folder; the project file needs a look for that. A test should run the built program from a different working directory and check that a talk's lines load, with "\n" still turned into line breaks. It should also check that a missing file still logs the error and gives an empty array.